The friend-request confirmation flow still reads the current player's id from SyviLiaLoginManager. Other code now reads it from ZGDfiLoginManager. This flow should use the same login manager so that the id sent with the invite deletion matches everywhere else.

When an invite key already exists in dbObjects with a non-null value, the confirm branch deletes the invite. It builds a ZJobFriendInviteDelete from _client, _receiverId and the player id taken from ZScriptEgoist<SyviLiaLoginManager>.sharedInstance.playerId. The sign-in and sign-up jobs, the Photon slot-invite accept and the friends manager now read playerId through ZGDfiLoginManager. If this one call stays on the old singleton, the invite could be deleted under a different or empty id whenever only the new manager holds the logged-in state.

The fix is to switch the type argument to ZGDfiLoginManager and keep the job, its arguments and the error handling exactly as they are. A shim that forwards the old name would hide the mismatch, so I won't add one. Other references to SyviLiaLoginManager in this file and its neighbours probably need the same sweep, and that still needs a look. A test should pin down that confirming a request passes the id held by ZGDfiLoginManager to the invite-delete job.